The barcode scanner session wrapper has a public method spelled getLastProcesssedFrameId, with a tripled "s". That typo is awkward to call and easy to mistype, and it makes the API look unpolished. The native session getters also label their session argument "context", which is misleading. The method should be callable as getLastProcessedFrameId and the parameter names should match what they receive, without any change in behaviour.

The session class is a thin P/Invoke wrapper. The three native getters for newly recognized, newly localized and all recognized codes each take a ScBarcodeScannerSession, but the parameter is named context, which suggests a different object. Renaming it to session is purely cosmetic. For DllImport, the EntryPoint string with ExactSpelling and Cdecl decides what gets bound, and the parameter's position and type decide the marshalling, so the name has no effect at runtime. The public wrapper around sc_barcode_scanner_session_get_last_processed_frame_id is different. Its misspelled name, getLastProcesssedFrameId, is part of the API, so fixing it breaks any caller that uses the old spelling.

I could keep the old name as an obsolete alias that forwards to the corrected one. Since this belongs to a broader spelling cleanup across the project, I'd rather rename it outright and update every call site in the solution. Those call sites still need a search, because any I miss will fail to compile rather than fail silently. The method body stays the same: it still forwards to the native getter and returns a uint. A test should call getLastProcessedFrameId after processing a frame and confirm it returns the same id the native call reports. A build of the whole solution should confirm that nothing still refers to the old spelling.